The resume renderers carry noise that makes the layout math hard to read. There are redundant explicit casts to double on values that already convert implicitly, and throwaway locals that are used once and dropped, such as a color held only to assign a stroke. The goal is cleaner, uniform renderer code that produces exactly the same documents and the same column and background geometry as now.

In this renderer the two-column layout sets the left cell width to 204 minus pageMargins[3] and the right cell width to 408 minus pageMargins[1]. The background rectangle sits at half the left margin, and its width is 204 minus half that margin. Every one of these expressions except the rectangle's left position wraps the margin in a (double) cast. The numeric literals are already double, so the arithmetic is floating point either way, and removing the cast leaves the values unchanged. The comment's example still holds: a left margin of 20 gives left 10 and width 194. In the stroke setup, a local `color` is built from the same ARGB 235, 229, 231 as the fill and assigned to StrokeColor. Building the color inline says the same thing with one fewer name.

I am keeping this to a pure cleanup and not pulling the 204 and 408 figures into constants. That would change how the geometry reads, which goes beyond simple tidying. The same pattern appears in the sibling renderers. They have casts on baseFontSize in SetPaddings, casts on GetMargins and GetFontSize results, a single-use CellFormat local, DocumentBase casts on doc.Document, and a vaguely named `findPs` that I am renaming to `format`. I still need to check that pageMargins and these helpers return a type that converts implicitly to double. The tests should pin down that the rendered cell widths, the shape position and size, and the fill and stroke colors are identical before and after.